The framing-extensions forms still depend on the 32-bit common library and its external-method helpers, even though geometry measurements such as the distance between parallel lines should come from the shared geometry library. This form should stop depending on those 32-bit common namespaces while behaving the same.

The form file imports GarveDex.Common.Common and GarveDex.Common.Unit, and statically imports GarveDex.Common._32Bit.ExternalMethodUtils. This probably dates from when the form reached measurement helpers through that 32-bit layer. Now a Revit-side helper delegates the parallel-line distance to CurveUtils in GarveDex.Geometry, so this file should no longer need any of those three imports. Leaving them in place keeps the form tied to the 32-bit assembly, which blocks dropping that project reference later. Simply tolerating them as unused imports is not enough, because they still force the reference to stay.

I will drop the three directives and keep the rest, including Autodesk.Revit.DB and the data-class namespaces. I still need to check that no remaining identifier in the file resolves through the removed namespaces, especially unqualified calls that the static import used to supply. The compiler will flag any that remain. A test should confirm that the project builds and that any distance the form shows matches the geometry library's result.